The test suite only exercises the SFTP file-server path, and its expectations assume SFTP settings and server-relative document links. The tests should instead run against a plain FTP server, so that the FTP code path gets coverage and stored links are the full FTP addresses.

The start test resets the globals, calls OpenMap with a user, and then checks that sFTPType, sFTPLinq, iFTPPort, sFTPUserName, sFTPPassword and sFTPSubDir hold the expected server settings. Today it expects "sftp", a bare host and port 22. Once the test environment is moved to plain FTP, the expected values become "ftp", a full "ftp://files.example/" address and port 21. The user name, password and sub-directory stay the same. The seeded settings the login reads probably need the same edit, and I still need to confirm where those come from.

The other tests talk to the server directly through SftpClient and store links like "/Documents/x.txt". They need a helper that works with the configured protocol and builds the stored link, so their expectations follow the settings instead of hard-coded paths. This assertion should pin down exactly what the login loads, including the trailing slash in the address and the port as a string.